Photo answers in a quiz never reach blob storage. The sender recognises photos by looking for ".png" in AnswerId, but a photo answer's AnswerId is a fresh id and its file name is in AnswerText. The photo should be uploaded before the answers are sent.

Before sending, the unsent-answer method picks out the photo answers with a filter on AnswerId containing ".png". For each of them that has no Url, it calls SendPhotoToBlobStorage with AnswerId. A photo answer's AnswerId is a fresh id, though, and the saved photo's file name sits in AnswerText, which ResetGame probably already relies on. So the filter matches nothing, no upload happens, and the entities go into the batch with an empty Url. The filter also throws if any AnswerId is null.

I'll filter on AnswerText with a null-conditional check, so a null text is skipped rather than throwing, and pass AnswerText to SendPhotoToBlobStorage. ResetGame also accepts ".jpg". I'll leave this check at ".png" for now, since that is what the saved photo's name carries, and correct the comment to match. A quiz test that answers the photo assignment should confirm that the service ends up with that answer.